After I export from a loaded model and then load a different one, the Export window still suggests file names from the first model. Exporting "ball" after "robot" should produce ball_* files rather than robot_* files. Names I typed myself should stay as they are.

Today the plan's stem falls back to ModelName() only when it is empty. Once the window has filled in "robot", the stem is no longer empty, so loading "ball" keeps "robot". The window can't tell a name it seeded itself from one the user typed. Clearing the stem on every model load would throw away deliberate edits. So I'll remember the name I last seeded in a field, seededStem. The stem gets reseeded when it is empty or when it still equals that seeded value, which means it follows the newly loaded model. A stem the user changed no longer matches and stays put.

There is a related fix in the destination code. The Browse dialog offers stem plus suffix, and the picked name is currently stored whole as the stem. That stops it from matching seededStem and doubles the suffix. That code should strip the suffix once. A test should export robot through Browse, then load ball and export a PBR set, and check that the folder holds exactly the ball_* files plus robot_albedo.png.